Level building drops and mixes up parts of the map. When the map's width or height doesn't split evenly into the mesh segments, the columns or rows left over are never built. For a 202-column map, columns 200 and 201 are missing. Cars in later segments overwrite the wheel slots of cars in earlier ones. Tearing down the level leaves most of the mesh segments behind. A map file with a row longer than the first one crashes the loader. The whole map should build and tear down cleanly, and each car should keep its own wheels.

The level grid is cut into 4 column bands by 2 row bands, and each band gets its own mesh through LoadMapSegment. The band sizes come from integer division, tilesWide / ROW_COUNT and tilesHigh / COL_COUNT, and every band ends at its start plus that size. Any remainder is simply not covered. A 202-column map gives bands of 50 and stops at column 199. Rows have the same problem whenever tilesHigh is odd. I want the last band in each direction to run to tilesWide or tilesHigh. That way 202 columns split as 50, 50, 50 and 52. Spreading the remainder evenly across all bands would also work, but it changes every band boundary, and extending only the final band leaves the existing ones exactly where they are.

BuildMesh assigns a new GameObject to the field obj. I believe Initialise sets that field to the MapMesh container, and LoadMapSegment already declares a local obj that hides the field. So each BuildMesh call overwrites the container reference with the latest segment. Anything that later destroys obj to clear the map removes only one segment, and the rest leak into the next load. The fix is a local obj in BuildMesh, matching LoadMapSegment, with its transform parented to this.obj.transform. Destroying the container then takes every segment with it. I should still check that Initialise always creates the container before BuildMesh runs. I should also check that nothing else relies on obj pointing at the last segment.

The car wheels are stored in GlobalSettings.lhsWheelList and rhsWheelList at boulderCount-1. boulderCount counts only the bird, slow and boulder tiles of the current segment, so the second segment's first car reuses slot 0 and replaces the first segment's wheels. GlobalSettings.boulderList collects those obstacles across all segments, so boulderList.Count-1 is the car's index there. That only holds if the car has been added to boulderList before its wheels are stored, and I need to confirm the order in that branch. Both the ordinary car branch and the locationInt 3 black-car branch need the same change. One consequence is that the 50-entry limit on the wheel arrays now applies to the whole level rather than to one segment. A level with more than 50 of these obstacles in total throws IndexOutOfRangeException, so the array size still needs a look.

The CSV loader takes width from the first row and allocates int[rows, width]. It then writes every value of every row. The existing comment already warns that widths aren't checked. A later row that is longer than the first indexes past the array and throws. Bounding the inner loop by both val.Length and width drops the surplus values instead. A shorter row already leaves its trailing cells at the array's default of 0, which I read as empty, so I'll leave that as it is. Rejecting ragged files outright is stricter, but it would stop existing levels from loading over a cosmetic mismatch.

The comments should describe the new behaviour. That means the banding comment with its 202-column example, the wheel-slot comment, and the loader's note about row width.

Tests should pin down several things. A map whose width isn't a multiple of 4 and whose height is odd should produce meshes that cover the final columns and rows. Every segment should sit under the MapMesh object, and none should remain after it is destroyed. Cars in two different segments should get distinct wheel entries. A CSV with one overlong row should load, keep the first row's width, and drop the extra values.